Two Resident screens misbehave on a fresh site. On Restrictions, when no restriction exists yet, creating and saving new restrictions does not work cleanly: the bank-account combos are not ready when New runs. On Resident Payroll › Assignment Edit, a new job assignment does not default its assigned date to today, because a brand-new assignment's blank date is not treated as unset. Both screens should work end to end: two named restrictions save with no error dialog, and a new assignment for a found resident is listed with today's date. Tests should cover both.

On ucRestriction, the load path calls LoadTotalTypes and then UpdateDisplay. The bank-account combos are probably filled only when a restriction gets selected. A new site has no restriction, so nothing gets selected and the combos stay empty. When the user then clicks New, its reset of those combos has no items to work on, and the first save likely fails or raises a dialog. My fix is to call LoadBankAccounts in that load path, just before UpdateDisplay, so the items exist however the screen opens. I prefer this to guarding New against empty combos, because it leaves New's reset logic unchanged and the combos stay consistent with the case where a restriction is selected.

frmJobAssignmentEdit treats an assigned date of exactly "1/1/1900" as unset and then shows today. A new JobAssignment starts with 12/30/1899 instead, so the equality check misses it and the form shows that date. Changing the check to `<=` covers both sentinels, and it also covers any earlier junk date, which is just as meaningless. The alternative is to change JobAssignment's default date, but other code may rely on that default. Widening the form's check is local to the form, and I am updating the comment to name both values.

Now the tests. The Restrictions test runs through ResidentScreenTests.OnANewSite with "RESTRICTIONS", so the empty-site case is the one exercised. The screen runs timers after it opens, so the test needs a small helper that calls Application.DoEvents in a loop for a set time inside Window.Watch, so that any dialog raised meanwhile is recorded. The test waits 1500 ms after opening the screen and asserts nothing appeared. Then, twice, it clicks cmdCreateNewRestriction, sets txtName to a unique name, clicks cmdSave, and waits about 500 ms after each click. Finally it reloads RestrictionList with DBFindEnum.All and asserts both names are there. Saving two restrictions matters: the second New runs after a save, which checks that the reset path still works once a restriction exists.

The assignment test first creates its own data: a resident entity with a random ID, an active ResidentWorkerJob named with Unique(), and an active pay grade for that job. It opens JobEdit and finds the worker through UcAccountFind1 by resident ID. After a short wait it asserts no dialog appeared. Then it installs a SaveDialog handler for frmJobAssignmentEdit. The handler picks the job in cmbJob by display text and invokes the non-public LoadPayGrades through reflection. I call it directly because setting SelectedItem in code may not fire the handler that fills grades; that is worth confirming. It then selects the first pay grade.

Some edge cases. The random resident ID keeps runs from colliding, and Unique() keeps job and restriction names distinct. I assert a single row in gridJobs because this worker is new and should have exactly one assignment. I also set OnDialog only after the screen opens, so dialogs raised while the screen loads are not recorded.

The row checks pin down the behaviour I want kept: JobName matches the new job, EntityID is the worker's, and DateAssigned equals Today. That last check is what fails if the sentinel check goes back to strict equality. For Restrictions, the empty Seen list plus both names being found in the database is the guarantee, and the test should break if LoadBankAccounts is dropped from the load path.